The student profile component tests are unreliable. One test ends in a debug assertion that writes a scratch file to a temporary path and then always fails. The parent-view test also reads the stored parent id through the state container service in a way that does not match how the component actually saves it. The tests should check real behaviour and pass consistently.

In the student profile test, clicking the eye button is meant to record the chosen parent. Today the assertion resolves StateContainerService and blocks on GetValueAsync("parentId").Result inside WaitForAssertion. That checks the value through the service's read path instead of checking what the component wrote. I think the value ends up in browser local storage, so the dependable signal is the JS interop call. I will check that JSInterop.Invocations holds a "localStorage.setItem" call with the arguments "parentId" and "1". This checks what the component sent out rather than what a service hands back. It also drops the blocking .Result, and with it the only use of the Microsoft.AspNetCore.Components import, so that import goes too.

The parent profile test has a leftover debug WaitForAssertion. It writes Sent, Toasts.Errors and the markup to a file under a temporary directory and then calls Assert.Fail(), so the test can never pass. I will remove it completely. The assertions after it still hold: the markup contains "Pawan", a GET to the parentwithstudentsprofilebyid endpoint was sent, and no error toasts appear. The setItem check should keep the exact argument values, because a loose match would pass even if the wrong id were stored.